Several modals built for the test scenes cannot be closed by tapping their close button. The mini modal and the generic modals get a close button sprite, but nothing reacts when it is tapped. The tutorial presenters are also incomplete: the HQ tutorial's skip button asks for confirmation, but the exit balloon's yes does nothing, and the other presenter's skip button only gets a collider. Tests should be able to tap a modal's close button and see it leave the modal stack, and tap through a tutorial's skip, yes and no. That lets those flows be covered the way a player uses them.

Right now each scene file builds the window frame in its own way. BuildMiniModal and the generic Modal(name) add a ModalWindow with a title and a CloseButton but no collider or UIButtonMessage, so the close button is dead. The components and upgrade modals use a private AddModalWindow that reads "Title" instead of "title" and is just as dead. The modals parts file has its own Window(go, target, callback), which does wire the close button. Sends lives as a private helper inside one nested class, always adds a BoxCollider, and only fires on click. Tutorial wiring is done by hand per presenter, so the pieces drift apart.

I'll put a single Window and a single Sends on the outer partial Scenes class so every nested builder can reach them. Window defaults to sending "close" to the modal itself. It takes a null callback for modals that wire their own close (notification, challenge) and a titlePath so the "Title" modals fit. The old target parameter always ended up as the modal itself or null, so I drop it. Sends skips adding a BoxCollider when one is already there, because buttons such as the livery button get two Sends and a second collider would be odd. It also takes an optional trigger, so the livery buttons can send StartDrag on press and StopDrag on release. I still need to check that ModalWindow's "close" and the presenters' showExitConfirmation, exitTutorial and hideExitConfirmation exist under those exact names, since UIButtonMessage fails quietly on a mismatch.

An ExitButtons helper wires skip, yes and no for any presenter given its manager, exit balloon and skip button. Both presenters then behave the same, and yes finally calls exitTutorial. Tests should tap the close button of the settings and friend-list modals and assert that ModalManager's getLast is null. They should also drive the skip flow: skip shows the confirmation, no hides it, and yes leaves the tutorial.